When a cheque is corrected from the cheque list, the edit form saves the change right away. The "are you sure?" question only comes afterward, in the list, so answering No saves it anyway. The confirmation should come before anything is saved. Answering No should save nothing and keep the form open.

Right now CheckEditForm validates the input (for example it refuses an empty cheque number), writes Check_Data and answers OK. Only then does the list in EditCheck_In_OutList ask "آیا از اصلاح این چک مطمئن هستید ؟". So the question is decorative: the change is already stored whichever way it is answered. I'm moving the YesNo MsgBox into the form's save handler, after validation and before Check_Data is filled. Anything but Yes returns early, so nothing is written and the form stays open for another try. Once the form closes with OK, the list only shows the success message and refreshes.

The tests have to follow. In the paid-cheque test the Yes answer now belongs inside the form. I also want a No click first, checking that the stored number is still the old leaf. The received-cheque test never answered a second box, so it now needs an idle handler that answers the form's confirmation with Yes.